In the loop that collects keyword prefixes, the variables are named as if they held directories. The query result and the split pieces of each keyword should carry names that say they are keywords and words. This makes the code readable without changing what it does.

The method runs a "select distinct Keyword" query and stores the result in directorys_dt. It splits each keyword on spaces into an array called _directorys. It then builds growing space-joined prefixes of the non-empty pieces and adds each prefix to mylist if it is not already there. The names are misleading. The table holds keywords and the array holds individual words, yet both are named after directories, which makes the prefix-building logic harder to follow. I rename the table to keywords_dt and the array to words. I leave the accumulator named directory, because its prefix-of-a-path role fits that name and renaming it would widen the change for little gain.

This is a pure rename inside one method, so nothing else should need to change, though a quick search for the old names is worthwhile. Behaviour stays the same. A null keyword still falls back to "" through the empty catch, and empty split pieces are still skipped by the Length check. An existing test, if any, on the list of prefixes produced for multi-word keywords should pass unchanged.